The `Civilization.GameLogic.API` namespace is imported wholesale in many files, often where nothing from it is used. In the inner-city NPC code, the event helper is reached through a one-off `EventAPI` alias, and an unused `VirtualObject` import sits alongside. The wanted outcome is that files no longer import the API namespace blindly, and where API members are needed they are named in a qualified, consistent way. Behaviour must not change: the same events are subscribed, sent and unsubscribed as before. This matters because blanket imports hide which files really depend on the API layer and invite name clashes with other namespaces.

Right now this file imports both `Civilization.GameLogic.API` and `Civilization.GameLogic.Event`. It also declares the alias `EventAPI` for `Civilization.GameLogic.API.Event`. It uses that alias in nine places. During NPC creation it adds handlers for `OnDailyAffairsRecordChange`, `OnUnlockLineRecordChange`, `OnCityArmyRecordChange` and `OnTranferArmyRecordChange`. In `NextExecute` it sends `OnInnerNpcLoadComplete` before `HookTask`. In `Destroy` it removes the same four handlers. The alias probably exists because a bare `Event` would be ambiguous next to the imported `Civilization.GameLogic.Event` namespace. `Civilization.GameLogic.VirtualObject` is imported as well. I believe nothing in the file needs it, but I still have to confirm that.

The underlying need is project-wide: stop pulling in the whole API namespace. Many files import it without, as far as I can tell, using anything from it, so those imports just go. This file does use the API layer, so it needs a qualified way to reach `Event`. I'll alias the namespace itself as `API` and write `API.Event.Add`, `API.Event.Send` and `API.Event.Remove`. The other option is to keep a per-type alias like `EventAPI`, but that adds a new alias name for each API type a file touches. A single namespace alias reads the same everywhere and makes each call site show plainly that it goes through the API layer. It also keeps the disambiguation from the `Civilization.GameLogic.Event` namespace.

There are edge cases to check. Dropping the blanket import means any other unqualified use of an API type in this large file would stop compiling. I need to scan it, or let the compiler find them, and prefix each one with `API.`. Alias lookup is also ordered. The code sits in `Civilization.Logic.InnerCity`, so a real type or namespace named `API` under `Civilization.Logic` or `Civilization` would be found before the compilation-unit alias. I should check that no such name exists. The same applies to removing the `VirtualObject` import: if anything in the file depends on it, the build will tell me.

The other files only lose their `using Civilization.GameLogic.API;` line. One UI file also loses `using API;`, `using API.Event;` and `Civilization.GameLogic.Ta`, and another loses `Civilization.GameLogic.Table`. Each of those files has to compile afterwards. Where one really uses an API member, it needs the same `API` namespace alias and a qualified reference, not the import put back. Further files are involved, so a full build is the real check.

For verification, the key point is that the build succeeds with no new ambiguity errors. On behaviour, subscribe and unsubscribe have to stay symmetric. Creating and then destroying the inner-city NPC set should leave no handlers for the four record-change events. `OnInnerNpcLoadComplete` should still fire once `NextExecute` runs, before `HookTask`. A test that counts listeners before creation, after creation and after `Destroy` would pin that down.